The lobby's main play button always starts the default mode and ignores the mode the player picked. Playing a special mode such as tag or boss also overwrites that saved choice. The play button should start the chosen mode, and other modes should leave the choice alone. The option window, its hard-reset button and the gacha list also need working open actions.

Right now GamePlay_Button calls Play(0), so the main button always plays mode 0. Every Play call also writes the mode into ObscuredPrefs "GameMode", so a tag or boss round replaces whatever the mode toggle saved. That key is doing two jobs: it holds the player's preferred mode, and it carries the mode into the play scene. I want to split those jobs. GamePlay_Button will read the preferred mode from the prefs. Play will only set Data_Singleton.instance.GameMode before it loads the play scene. The prefs key then belongs to the lobby's mode toggle alone, which is probably the only place that should write it.

This means the play-scene readers have to change too. Play_Manager.Awake and StageDeadLine_Manager.Make_Stage_Setting must take the mode from Data_Singleton, or they would keep building the stale saved mode. Any test that set the mode through the prefs must set the singleton instead. While I'm in this class, I'll add the missing open actions: one for the option window, one for the gacha list, and a hard-reset button that sets HardReset so the next quit wipes the save. A test should choose tag mode, play boss, check that the round is mode 2, then return to the lobby and check that the play button gives mode 1. Another test should press the hard-reset button before quitting and check that the data is gone.